Several service classes carry throwaway locals that get assigned and immediately returned or passed along, plus names that mislead, such as "verkoop" used for purchase codes and a reused loop variable. I want this tidied up so the code reads clearly, with no change in behaviour.

In the scan-storage code, the method that reads stored V1 files deserializes the JSON and keeps entries with no UploadedOn value. It holds that filtered sequence in a local, v1Files, and then calls ToList on it. SetV1Files builds a json local only to hand it straight to _preferences.Set under the "Scans" key. Neither local adds meaning, so I'll inline both expressions. Each one stays a single, readable line. I'll keep the deferred Where and the ToList in the same order, so the returned list is built the same way. The catch for JsonSerializationException and JsonReaderException still wraps the same call.

The same cleanup runs across the other services. There I inline single-use locals and rename variables so purchase codes are no longer called verkoop and the inner "f" loop variable gets a clearer name. The comments about filtering stay accurate. No new tests are needed. The existing behaviour to keep is that already-uploaded scans are left out and that "Scans" gets the same serialized content.